The offline start test loads the German language texts and waits for the start window's checks in its own code. New test classes for the vendor and time server start need those same steps. The steps should live in one place so every test runs them the same way.

Today DorvaVoStartTests has a private Texts() that builds a clsLanguage from lang.ini in the test assembly's folder with "DE". The offline test waits up to 120000 ms for frmStart's btnOk to become enabled, then reads rtfStatus through Ui.Get. The new VendorServerTests needs the same wait and the same texts. It also needs helpers to configure config.ini, to start the program past the port dialog, and to close the main window. Copying all of that into each class would let the copies drift apart, so I am moving it into a shared static DorvaVoRun class.

In this file I delete Texts(). The test calls DorvaVoRun.Checked(out status), which returns the frmStart window and fills in the status text. Texts() gets a language parameter that defaults to "DE", so the assertions read the same as before. The offline test should still assert that the status contains sErrorInternetCon and sErrorCloseMsg. It should also still click btnOk and join the program. Other tests in this class probably need a look too, in case they use the removed helper.